When the app moves to another scene or menu, popups that are still open stay open, and the manager keeps counting them. An open help popup remains after jumping to the story menu. Switching scenes should close every popup and leave the open count at zero.

Right now OnPopupAllClose walks openPopups, skips null entries, and calls OnForcedClose on each one. The trouble is that OnForcedClose drops the Closed hook, and that hook is what normally takes an entry out of the list. So once the loop finishes, the list still holds every entry, destroyed or not, and OpenPopupCount stays high. I will clear openPopups directly after the loop. I won't try to make each popup remove itself, because that would mean changing the list while I'm iterating over it. I'll also update the doc comment to explain why the clear is there. Null entries are covered by the clear too.

Elsewhere, ApplicationLayerManager should call PopupManager.OnPopupAllClose inside the LoadNext callback, before it loads the menu or scene. The test first checks that PopupOptionHelp is live. Then it sends "story" and expects the story menu to appear, the help popup to be gone, and OpenPopupCount to be 0.